Fetching the memcached client for a type sometimes fails when many threads ask at once, especially the first time a type is used. Concurrent callers should always get a working client, with no exceptions and no corrupted cache, in both memcached providers.

GetMemcached keys a static Dictionary by type.FullName. On a miss it builds a MemcachedClient from config and stores it with Add. The nesting suggests a lock with a second check, but the first lookup probably happens outside the lock. A plain Dictionary is not built for reads that run while another thread writes, so those reads can go wrong. If two callers ever get past the check, Add throws on the duplicate key.

I will switch the field to ConcurrentDictionary and use TryAdd, so a lost race no longer throws. I am keeping the existing check-and-lock flow instead of using GetOrAdd with a factory, because GetOrAdd can run the factory more than once and build extra clients. If TryAdd ever returns false, the extra client is simply dropped. The lookup around it still needs a look to confirm it reads from the dictionary. BeITMemCachedProvider has the same pattern and needs the same fix. A test should call GetMemcached for one new type from several threads at once and check that nothing throws and every caller gets the same client.